The ogelCutscene script works, but it is cluttered with noise that obscures what it does. Integer literals are wrapped in needless parentheses, WaitForSeconds arguments carry redundant float casts, and a stray trailing comment sits after the class's closing brace. The cutscene's source should read like ordinary hand-written C#, with its camera switching, music changes and timings left exactly as they are, so it is easier to maintain.

Right now Start sets musicCtrl.music_numb to parenthesised literals, (1) and later (2). Each camera hold is yielded through WaitForSeconds((float)(10)) or WaitForSeconds((float)(15)). The file also ends with a dangling ogelCutscenebottom comment after the end-of-class marker. None of this affects behaviour. An int literal passed to WaitForSeconds converts implicitly to float, so dropping the cast gives the same 10 and 15 second waits. Parentheses around a constant change nothing. I'm keeping every camera-enable sequence, the GUI_Game flag settings and the empty Main method exactly as they are. The goal is readability, not restructuring.

I could go further and pull the repeated camera toggling into a helper. I'm not doing that here, because it would turn a pure tidy-up into a logic change that needs its own review. The same style cleanup goes alongside in related scripts: a redundant ORLY boolean comparison in ogelStart and needless this. qualifiers in trapDoor. There is no new behaviour to test. A quick play-through of the cutscene should confirm the same camera order, the 10/15/15 second holds, and music switching from track 1 to track 2.